Customer records loaded from the database have two problems. When a purchase date column (Data01 through Data04) is empty in the row, loading the customer fails instead of leaving that purchase date unset. Separately, the discount for the second price entry (ScontoP22) always comes out equal to the first one (ScontoP2) when the two are stored in different columns, so users see the wrong second discount. Empty dates should be treated as "no date", the same way the "00/00/0000" placeholder already is. The second discount should reflect its own stored value.

The customer mapping reads each purchase date with a guard of the form `dtrow["Data01"] == null`. A DataRow never hands back a C# null for a missing value. It hands back DBNull.Value, so that guard is never true. When the column is empty, execution falls through to `ToString()`, which gives an empty string. The empty string does not match "00/00/0000", so it reaches `Convert.ToDateTime("")`, which throws a FormatException. The rest of this method already compares against DBNull.Value for every other column, for example PE2129 and CDL229. Switching the four date checks to DBNull.Value brings them in line and keeps the existing fallback to DateTime.MinValue.

I considered a broader rewrite using `DateTime.TryParse` or `Field<DateTime?>`. That would also survive malformed strings. But it would change behaviour for unexpected formats, and I would rather not guess at locale handling here. The nested ternary with the "00/00/0000" sentinel stays as is. One edge case the fix does not cover is a non-null value whose string form is blank or unparseable. That would still throw, and it is probably worth a look separately.

The second bug is a copy-paste slip. ScontoP22 reads PE2129, exactly like ScontoP2, while the neighbouring second-slot fields use the "2" variants of their columns: CDL229, CDO229. So ScontoP22 should read PE2229. I still need to confirm that the query feeding `dtrow` actually selects PE2229. If it doesn't, indexing by that name throws an ArgumentException, and the query would need updating too.

Tests should pin down three things. First, a row with DBNull in each of Data01 through Data04 maps to DateTime.MinValue without throwing. Second, "00/00/0000" still maps to MinValue, and a valid date still parses. Third, a row with different values in PE2129 and PE2229 yields distinct ScontoP2 and ScontoP22, with DBNull in PE2229 giving 0.